The upgrade code hard-codes the transfer block size as a bare 64 in its progress-completion checks for the firmware and parameter-file transfers. The size should come from the project's shared constants, so the checks can't drift from the block size used elsewhere.

Both progress checks decide when to report 100 % by comparing the current offset against the total length minus a literal 64. In the firmware path, `upgradeOffset >= (upgradeLength - 64)` runs after the offset advances. In the parameter-file path, `parameterFileOffset >= parameterFileLength - 64` runs before it. The comments explain the resulting 896 and 960 thresholds for a 1024-byte file. The magic number duplicates the block size and is easy to miss if that size ever changes. I'll replace both literals with the shared constant in `STRING_VALUES`, which already holds names like `USB_UPDATA_FILE` used in these same calls. The class name suggests strings, so I still need to confirm that the entry is an integer equal to 64, or the arithmetic won't compile or will change.

I'm deliberately leaving the before/after ordering difference between the two paths alone. Both stay exactly as they are, and the comments stay accurate. A test should confirm that a 1024-byte firmware and a 1024-byte parameter file still hit 100 % at the same offsets the comments describe.